The connection panel's Connect currently puts the typed address into its text box and calls Connect on the controller, but it never selects which RTC card to use and never initializes it. It should pick the card at the typed IP address, or the first card that discovery finds when the box is blank, and then connect and initialize that card. The goal is that connecting from the panel matches what the plug-in's own settings view does.

Right now the panel's Connect sets Settings.IP and calls _controller.Connect() without choosing a card, so the address the user typed never reaches the controller. The RTC scan controller needs a way to choose its SelectedCard from an address string. I am adding a SelectCard(string) override. A non-blank, trimmed address becomes an RTCConfig with ConnectionType.IpAddress, using NetUtilities.ConvIPStrToInt. A blank address enumerates board infos for RTC5 and then RTC6 through RtcBoardProvider and takes the first one found. If nothing is found, it falls back to a default RTCConfig, which is probably the emulator. I am writing it as an override so that the panel can stay generic over controllers.

The panel then calls SelectCard, Connect and Initialize in that order. It sets _tbIp.Text only at the end, so the controller steps do not depend on the WPF box, and that step is the one allowed to fail under Mono. A test on the emulated board should check two cases: an empty address selects the discovered card, "RTC6 (SN=1)", and "127.0.0.1" selects the card reached by IP, "RTC6 (SN=0, IP=127.0.0.1)". It should also check that each card gets initialized.